The community stage list breaks in a few real-world cases. A creator id shorter than three characters throws when its three-letter label is taken. On phones set to a language that writes decimals with a comma, parsing a stage's version such as "1.0" fails or gives the wrong value. A row in the cached list with an empty stage field crashes the vote update. Coming back after a vote on a stage that the cache does not hold leaves an empty list. The list should show every stage with the right labels and flags, whatever the device locale or cache contents.

When a row is built in UsersList, a stage with no creator name gets its label from `createrID.Substring(0, 3)`, which throws for ids shorter than three characters. The version check calls `float.Parse(version)` with the current culture, so on a comma-decimal locale "1.0" does not parse as intended. `ChangeUserList` calls `int.Parse(wwwText[0])` on every cached row, including rows whose first field is empty, and that throws. On a miss it sets `Main.UsersListCache` to empty. The vote-reload branch then calls `MakeUserList` on that empty string anyway, so the user sees nothing.

The fixes are small. I clamp the substring length with `Mathf.Min(3, createrID.Length)` so a two-letter id shows as itself. I pass `CultureInfo.InvariantCulture` to the float parse, because the server always writes a dot. In `ChangeUserList` I skip rows with an empty first field before parsing; those rows are kept and written back untouched. For the dropped cache, the existing comment already says the fallback is a full GetVotes request, but it expects the next Start to make it. I would rather have the reload branch make that request itself right after `ChangeUserList`, the way Start does when it has no cache, and break out of the case so the empty cache is never drawn. A new flag or a forced scene reload would be a heavier way to do the same thing. I also update the comment to say the caller falls back.

The same Substring and float.Parse patterns sit in UserStageButton and ButtonStart, so they need the same clamp and invariant parsing. While in UserStageButton, I notice that its OnClick sets `UserStageLoad` and the stage even when a load is already in progress. That state change belongs inside the idle branch.

Tests should run under a comma locale such as fr-FR and publish a stage by a short id with no name. They should check that its label reads "by o2", that the maintenance flag still depends on the version, and that the stage loads. `ChangeUserList` on a cache with an empty-keyed row should update only the matching row. A vote on a stage missing from the cache should end with the full list fetched and that stage present, with no errors logged.